When a traversing character's area removes all its listeners, the character stays subscribed to object updates even though its other object-manager listeners are dropped. The stale handler keeps receiving updates for a character whose area is gone. It should be unsubscribed along with the rest, so no dangling update handler remains.

In Character, the cleanup that runs when the area drops its listeners has an IsTraversing branch. That branch removes the activate, deactivate, paused and unpaused handlers through ObjectManager.RemoveObjectListener. A traversing character probably also registers OnUpdateObject as an object-update listener, and nothing in this path removes it. So after AreaManager.RemoveAllListeners, ObjectManager still holds a delegate targeting the character. The fix is to call ObjectManager.RemoveObjectUpdateListener(OnUpdateObject) in the same branch, next to the existing removal. Putting it there keeps the unsubscribe tied to the same IsTraversing condition, presumably the one under which it was subscribed.

For the test, I build a game with Grandma marked as traversing and run for a second so her subscriptions are in place. I then read the private static _objectsUpdatedList through reflection and assert it holds a handler whose Target is grandma. After start.RemoveAllListeners(), I assert no such handler remains. Checking the delegate Target pins the leak to this character and is not thrown off by other subscribers.